Opening a print-queue item whose content cannot be rendered as pages crashes the content view. An example is a plain text file sent to the preview screen. The PDF and XPS paths quietly show zero pages, but the TIFF fallback lets its failure escape, so the convert never finishes. Failures in any path should leave a log entry, show no pages, and let the site carry on.

In FileConvert the conversion branches by type. The PDF and XPS helpers catch their own exceptions, set Pages to 0 and return false, but they discard the exception without logging it. The final branch calls SaveTiffPage bare. Anything that is not a PDF or XPS file lands there, including a .txt spool file. When it throws, the exception skips the FinishConvert = true line. The existing comment even admits that a TIFF failure throws before reaching it. So the page probably errors out instead of rendering empty. In SaveXpsPage the XpsDocument is also never disposed, which likely keeps a handle on the spool file while XPSHelper.ConvertXpsToJpg reopens the same path.

I'll wrap the SaveTiffPage call in the same pattern the other paths use: log through LogHelper.WriteErrorLog, then set Pages to 0. That lets FinishConvert always be set, and I'll update the comment to match. I won't change SaveTiffPage's signature, because its other callers would need a look. I'll add logging to the PDF and XPS catches so the failures aren't invisible. I'll scope the XpsDocument in a using block that closes once the page count is read and before the converter runs. A site test should queue a text file, request ContentView for it, and assert the response contains no img tags rather than an error page.